In the chart color generator, changing the palette category in the dropdown updates the editor's own state but the host is never told. Renaming the palette also leaves the previously exported JSON and the "copied" indicator showing, even though they no longer match the current name. Both should stay in sync with what the user sees.

At present the category dropdown's ValueChanged callback only assigns `_category` from `Enum.Parse`, so nothing reaches the host until some other edit calls Emit. A category is a real property of the palette, unlike the name, which the comment says is deliberately not reported on its own. The fix is to call Emit right after parsing. The Enum.Parse assumption, that the dropdown offers exactly the names from `_categoryOptions`, is unchanged. I should check that Emit does not already reset or depend on anything that the parse order would affect.

For the name, I am keeping the decision not to emit on every keystroke. The problem is that a stale export stays visible. So the name callback sets `_name`, clears `_exportedJson`, and resets `_copied`. That way the user has to export again and sees JSON with the new name, and the copied state never refers to old content. I would rather not emit on name changes, because that would undo the documented choice. Tests should pin down three things: a category change raises the host callback with the new category, a rename clears any earlier export text and the copied flag, and a rename alone still does not notify the host.